Reloading a level part-way through the first biome goes wrong. After the orchard entrance has spawned, a reloaded level should carry on with the orchard's common blocks and then its exit, just as a level reloaded past the cliff entrance already does. Progress must survive a reload in every biome, not only after a biome change.

In mainTerrain's restore code, origBiomeCount comes from PlayerPrefs only if the "origBiomeCount" key exists. Otherwise it falls back to the current biomeCount. The comment says a biome restored part-way keeps the length it was rolled with, so no second entrance comes. That only holds if the key was saved. In the first biome it probably never was, so a reload takes the already-reduced biomeCount as the original length and the entrance logic misfires. The fix is to write origBiomeCount back to PlayerPrefs right after resolving it. Every later load then finds the key, whichever branch supplied the value. I prefer this to saving the key at each place a biome is rolled, because it covers all of those places at once.

The test should destroy the terrain after the orchard entrance, run a frame, rebuild it from the same blocks, and expect "orchard-common-large02" then "orchard-exit01". The rebuilt terrain no longer holds the entrance block, so the exit is probably child 1 rather than child 2. Its position (75, 4, 0) and the saved lastPosX/lastPosY of 80 and 5 should not change. The old comment about reloading in the cliffs moves up to cover both biomes. The cliff reload that follows stays as it is.